When a player holds an item and presses USE, the game should act with that item. The hook should be thrown, food and drink eaten, objects like a table placed on the raft in front, the hammer should build, and the axe should remove what is in front. In multiplayer, each of these should reach the other player as a normal update. Today the multiplayer test can only get build, place and remove updates by calling network and build internals directly. It should check that real play by the host, through the quick slot and USE, produces the same updates in the right order.

The host part of the multiplayer test makes its four outgoing updates by hand. It spawns stairs with `BuildSystem.Singleton.spawnOnGrid`, calls `NetworkManager.Singleton.onLocalPlayerPlacedItem` for a table at (1, 1, 1.5), calls `onLocalPlayerDestroyedBuildable` on the stairs, and creates a `PalmBox` and damages it by 500. That proves the messages are framed correctly once something calls the network layer. It does not prove that anything a player does reaches that layer. With USE now running the held item on release (hook, eating, placing, mug, seeds, axe, and the hammer through `BuildSystem`), the test should go through that path.

So I give the host a hammer, a table and an axe with `InventorySystem.Singleton.addItem`. The host holds the hammer, picks the building element with `Clicked_SetBuildingElement`, and uses it. Then it holds the table and uses it, then holds the axe and uses it twice. On the start raft the player faces cell (0, 0, 1). The wall update should therefore be `BuildNew(BuildableType.Wall, 0, 0, 1, 0)`, and the table should follow as `ObjectNew` for `ItemType.Table`. The axe picks the nearest thing in reach. The first swing should take the table, giving `ObjectRem` for Table, and the second should take the wall, giving `BuildRem`. The order of the expected updates changes to match: the object removal now comes before the build removal, and the PalmBox removal is no longer expected.

The guest's chest is a hazard here. It arrives over the wire at (1, 1, 1.5), right beside the spot where the host now puts the table. The axe would probably reach it and remove the guest's chest instead of the table. That would break the `Chests() == 1` check and the order of removals. I move the chest, in both the guest's `ObjectNew` bytes and the `Chests` helper, to (3, 1, 3). Horizontally that is about 4.2 from the origin, which should be outside the 2.5 reach. The rest of that check stays the same: the wall at (2, 0, 1) and the guest's position are untouched.

I could keep the direct calls and add separate tests for USE. But then the multiplayer test would still pass if USE never called `onLocalPlayerPlacedItem`, or if the axe removed things without telling the network. Going through play covers both sides at once. Single-player details, such as the exact table position and rotation, or the hammer not building the same piece twice, belong in the held-item tests rather than here.

The test should pin down the exact bytes of the wall update and the item types of the place and remove updates. It should also pin the order: build, place, remove object, remove build. After a short extra exchange no fifth update should appear, which shows that the four uses sent nothing beyond these four updates. Finally, the guest's wall, chest and player must still be present on the host.